The 1630 reply handler, like the other socket adapters, refers to the return-code enum through the ZalteVex model namespace. The success/failure status should come from one shared return-code type so that socket replies and local simulated handling (such as local 1101 login) report status the same way.

Today the 1630 handler clears mRecvInfo1630. If SocketComm.RetCode is 0, it sets XYM to ZalteVex.ERetCode.success and parses the body. Otherwise it sets XYM to ZalteVex.ERetCode.failed and copies SocketComm.RetMsg into retmsg. The status value is tied to the ZalteVex namespace, even though ZalteVex is really the data model layer. The local-deal path needs to set the same XYM field; for example, 1101 login succeeds when LocalDealGlobal.ZalteVex finds a control node with the requested svrname. That is awkward if the enum lives in the model namespace. I will reference ERetCode unqualified, probably from a namespace that CIRComm already sees. That is simpler than adding a using alias in every adapter.

This is only a rename of the type reference. The branching on RetCode and the body parsing stay as they are. The same substitution has to be made in every adapter that writes XYM: 1501, 1502, 1511, 1581, 1601, 1611, 1612, 1632, the tick handlers, and probably others. Anything else that compares XYM against the old qualified name still needs a look. A test should check that RetCode 0 yields success, and that a non-zero code yields failed with retmsg equal to RetMsg.